Picking a one-joint collision shape with the mouse in the editor goes wrong once the camera is panned or zoomed. Circles get the wrong pick radius, and rectangles are hit-tested at a shifted spot. Clicks need to select the shape under the cursor at any pan or zoom.

In CollOneJoint's hit test, the circle branch compares the distance between Pos and Editor.MouseScreenPos() against (HalfSizeX + gameMouse.halfSize.X) / camInfo.Zoom. That divides the shape's own radius by zoom too. But HalfSizeX is already in world units, like Pos. Only the mouse's half size is in screen pixels and needs converting. So the radius should be HalfSizeX + gameMouse.halfSize.X / camInfo.Zoom.

The rectangle branch builds its center as (Pos + camInfo.Pos) * camInfo.Zoom. The mouse side is only MouseScreenPos() * Zoom, with no camera offset, so any pan shifts the box relative to the cursor. Both sides should be scaled the same way, so I'll use Pos * camInfo.Zoom. The mouse half size stays unzoomed because it is already in pixels.

CollTwoJoint has the same two formulas and TextOneJoint the same rectangle center, and they need the same fix. A test should pick shapes at a zoom other than 1 and with a nonzero camInfo.Pos. It should check that the circle radius only grows by the mouse's size divided by zoom, and that a rectangle is hit exactly under the cursor.